Gallery tooltips break whenever their show or hide effect options are emitted into the page. The generated option text joins the effect to its duration with a period rather than a comma, so the resulting script is malformed and the effects never run. When no custom tooltip settings exist, the default show and hide durations are "180px", which is not a valid effect duration. Tooltips should animate with the configured effects and durations, and the default set should produce a usable 180 duration.

In the branch where tooltip settings come from configuration, ShowEffect and HideEffect are rewritten into option fragments. The comment notes that slideDown and fadeIn take a "duration" option while other effects take "length", and the code picks the key accordingly. Every fragment, though, starts with ". duration: " or ". length: ". These fragments are probably appended after an effect name inside an options object literal, so the period yields something like a property access where a comma-separated key is expected, and the script fails. The default branch builds ShowEffect and HideEffect the same broken way.

The fix is to start each fragment with a comma instead of a period, in all four configured cases and both defaults, and to leave the duration/length choice and the closing brackets exactly as they are. I am not restructuring how the fragment is built, since the rest of the generated script probably depends on this concatenation shape and I want the smallest correct change. The defaults also set ShowEffectDuration and HideEffectDuration to "180px". That value ends up right after "length: " in the emitted option, where a unit suffix is not a valid number, so both become "180". TooltipBorder and the other defaults stay unchanged.

How the effect name and the fragment are put together and injected still needs a look, to confirm that a comma is the separator the surrounding text expects. A test should render the tooltip script for a fadeIn or slideDown effect and for another effect, and check that it contains ", duration: <value>" or ", length: <value>" respectively. It should also check that the default branch emits ", length: 180" with no "px" and no stray period.